The tree-fade check in the level-look tests still carries debugging leftovers. A loop prints the engineer's position every 30 frames, and another line dumps transform, internal-state and error details to the console before the alpha assertion. These clutter test output and make the step hard to read. The wanted check simply waits for the engineer to settle, then asserts the fade. The header comment should also describe everything the test class covers.

Right now the tree-fade test creates one engineer. It then loops ten times over 30 frames, printing "POS" plus the engineer's position each time. After placing a TreeFadeCover tree 2.1 units below him and waiting 90 frames, it prints an "ENG" line with world and local positions, the parent position, the private hasSoldierBehind flag read through Get, TreeFadeManager.instance and the joined Errors. Only after that does it assert an alpha of 0.6. These prints were there to find out where the engineer ends up after spawning. They do nothing for the assertion, and they leave noise in every test run.

I'll replace the loop with a single Frames(240), which is 60 frames fewer than the loop's 300-frame total. I'll add a short note that he walks out of the base and waits, so the frame count has a stated reason. The diagnostic line goes away, and the alpha assertion and the move-away check stay unchanged. I'll also widen the class comment to mention issue 13: hills in two layers, and trees fading over units behind them, alongside the cloud drift. The test should still show that the engineer has stopped moving by the time the tree is placed, so that the crown really covers him.